When a RAG game is connected but no console dev-kit target has been linked to it, the connection has no device address. Saving it to the recent-connections list and matching it again afterwards fails or behaves badly. Such unlinked games should still be remembered, and should be recognised again by their game IP.

Right now RagRemoteConnection.DevIpAddress returns Target?.DevIpAddress, so it is null when no console target is linked to the game. Recent-connection data probably takes its identity from that device address. That would explain the failure: a RecentConnectionData built from an unlinked RAG game either can't be added to a HashSet consistently or doesn't compare equal after a round trip through ToMruData. I'll confirm this in RecentConnectionData's Equals and GetHashCode. The smallest fix is to fall back to RagGameConnection.GameIP when Target is null. That gives unlinked games a stable address. I'll also update the doc comment to say so. I'd rather do this than add null handling in every consumer of DevIpAddress, because those consumers probably all assume the property is non-null.

One point to check is that a linked target still wins over the fallback, which the null-coalescing order keeps. The test should build a GameConnection with only GameIP, RagProxyIP and Platform, with no target. It should then check that the recent entry can be added to a HashSet, that an entry rebuilt from its MRU data is found in that set, and that the rebuilt entry equals the original connection.